When a voucher's cost is split across groups and a payment of that voucher is distributed among them, the financial liquidation's per-group amounts can disagree with what the period-closing calculation (entradas_salidas_grupos_periodo) records. Group balances carried forward then differ from what the liquidation showed. The two must produce identical per-group figures: the same group should absorb the rounding remainder, and half-cent amounts should round the same way in both places.

For egresos, the code loads the voucher's movimientos_por_grupo rows with no ordering. It gives each group Math.Round(importe × share / total, 2) and then adds the leftover cents to delComprobante[0]. Two things can make this differ from entradas_salidas_grupos_periodo. First, "the first group" depends on whatever order the database returns, so the remainder can land on a different group than the closing logic picks. As I understand it, the closing logic picks the group with the lowest id. Second, Math.Round defaults to banker's rounding. The closing side probably rounds half away from zero, so an amount ending in exactly half a cent can end up one cent apart.

I'll add OrderBy(g => g.idGrupo) to the query so delComprobante[0] is always the lowest-id group. I'll also pass MidpointRounding.AwayFromZero, and update the comment to name the calculation it mirrors. Sorting only at the query keeps every later consumer of porComprobante consistent, so I prefer it to re-sorting delComprobante locally. I should still confirm how entradas_salidas_grupos_periodo rounds, rather than assume it. A test should close a period that has a payment of a voucher split between groups, alongside conceptos and manually distributed cobranzas. It should then assert that the saved group saldos match what CargarLiquidacionFinanciera reports. Ideally one case should include a midpoint amount, so the rounding mode is pinned down as well as the remainder's destination.